When a SAF-T file carries on-demand master files, the units-of-measure and products grids are filled by a workaround. The viewer wraps the on-demand UOM table and product list in a throwaway monthly master-files object, only because the grid loaders accept nothing else. The code works, but it is misleading and brittle: the loaders look tied to monthly master files, and an explanatory comment is needed to justify the fake object. The goal is for both master-file kinds to feed these two grids in the same direct way, with no visible change to what the grids show.

Right now `populateUOM` and `populateProducts` both take a `MasterFilesMonthly`. Each one returns early when the object is null or when the list it needs is null, and then loops over that one list. For the monthly case the caller just casts `vAF`. For `MasterFilesOnDemand` the caller creates a new `MasterFilesMonthly` and sets only `UOMTable` or only `Products`, and a comment explains that the loaders read nothing else. That dependency is hidden and nothing enforces it. If either loader ever starts reading another field of the master files, the on-demand path would quietly get nulls.

The problem is that the parameter type is wider than what the loaders actually use. I'll change the signatures to take just the arrays, `UOMTableUOMTableEntry[]` and `ProductsProduct[]`, and have each caller pass its own `UOMTable` or `Products`. I could add overloads for `MasterFilesOnDemand` or give both master-file classes a shared interface. But an interface would mean editing the XSD-generated schema classes, and overloads would duplicate the grid code. Passing the arrays is the smallest change and states honestly what each loader depends on. This only compiles if the on-demand class exposes those properties with the same element types as the monthly one. The existing object-initializer workaround already assigns them across, so that holds.

The null checks shrink to one check on the array itself. The `mf == null` check disappears, and it could never be true anyway, because the caller always passes either a cast of a non-null `vAF` or a fresh object. Apart from that the loader bodies stay the same. The UOM grid still re-enables adding rows and resets `RowCount` to 1. The products loader still clears the bound `DataTable` and keeps its existing handling of the Mono placeholder row. Empty arrays still just leave the grids in their reset state. These are the only two call sites, and both are updated here. Any other callers would need a look, but the signatures are private.

A test should load one file with monthly master files and one with on-demand master files. It should check that the UOM and product grids end up with the same rows as before, and that a file with a missing UOM table or product list leaves the grids untouched without throwing.